The snippet code class no longer builds against the shared language and SQL Server version definitions. It still refers to language and version names that those definitions no longer use, so snippet source generation cannot run at all. That covers the copyright file header, the constant parameter substitution and the choice between SQL Server 2005 and 2008 output. I want it to compile and behave exactly as it did before. For SQL Server 2008, VB snippets should produce VB source and C# snippets should produce C# source, and the file header and constant quoting should be right for each language.

At the moment, GetSectionSourceCode and GetSourceCode in SnippetCode branch on WrapperGlobalDef.enumLanguage.VB and .CSharp and on enumSqlVersion.SQL_Server_2005 and .SQL_Server_2008. They fetch the header text through an unqualified ResourceHelper.Resource_CopyRightsNotice(). The logic does what it should. The file header replaces SNIPPET_PREFIX with SNIPPET_VB_COMMENT for VB. C# multi-line constants are joined with "\n" escapes. C# date constants have their backslashes doubled, and C# Boolean constants are lowercased. Version 2005 always goes to GetSQL2005SourceCode, 2008 splits by language, and any other version returns "". The problem is only the names.

The shared definitions now call these members VBNET, CS, SQL_V_90 and SQL_V_100. The new snippet load tests already use enumLanguage.VBNET, enumLanguage.CS and enumSqlVersion.SQL_V_100, so this file has to follow those names. The unqualified ResourceHelper probably no longer resolves to a single type now that the project also imports ZENMEFEN.SSISCommon, or it may be ambiguous. Qualifying it as ZENMEFEN.Common.ResourceHelper settles which helper supplies the copyright notice. Whether another ResourceHelper really exists still needs a look.

I could add alias members to the enums so the old names keep working. I'd rather not: two names for the same value in a shared enum invites mixed usage, and the tests already use the new names. So I'm renaming each reference one for one. That means the VB check in the file header, the three C# checks in constant handling (the multi-line join, date escaping and the IIf Boolean lowercasing), and the version and language checks in GetSourceCode. None of the branch bodies change, so every mapping has to be exact. Mixing up VB and CS in the IIf would quietly lowercase VB Boolean literals. Swapping 90 and 100 would send 2008 snippets down the 2005 path, which always uses VB Imports syntax. Other places that still use the old names probably need the same treatment, and I should search the project for them.

The edge cases stay as they are. IIf evaluates both branches, so para.Value.ToString() still runs for VB, and a Nothing value there would still throw, as the existing comment warns. An unrecognised version still returns an empty string. The "\n" text in VB source is still a literal backslash and n that becomes an escape in the generated C#. Keeping this rename-only avoids disturbing any of that.

A test should load the sample "Count Files" snippet with SQL_V_100 and call GetSourceCode on both script codes. The VB code should produce VB source with the header in VB comment form. The CS code should produce C# source without the prefix. It should also check that a C# Boolean constant comes out lowercase and a VB one keeps its case. It should confirm that SQL_V_90 takes the 2005 path whatever the language is. An unknown version should return "".